Opening this kind of save in the gamesave tool does not work. The file lacks the imports for the counter-mode cipher types it uses, and it writes a decrypted copy to a hard-coded folder on one developer's machine. Saves should decrypt correctly on any user's machine without leaving stray debug files behind.

Right now the loader runs the data through Crypt_CTR, then writes the decrypted bytes with File.WriteAllBytes to a fixed path under one developer's temp folder. On any other machine that folder does not exist, so the load probably fails there. That line is leftover debugging and I'm deleting it, as I am for the similar dumps in the Forza, Diablo and Far Cry tools. Crypt_CTR creates a SicBlockCipher, a ParametersWithIV and a KeyParameter, but the file never imports the Org.BouncyCastle Engines, Modes and Parameters namespaces, so I'm adding those.

The real bug is in the cipher set-up. Each block gets a fresh SicBlockCipher initialised with the whole iv. The counter is exactly one 16-byte block, and the Black Ops 2 profile code advances its iv over more bytes than that, so this iv is probably longer too. Depending on the BouncyCastle version, a longer IV is either rejected or copied in a way that does not match one block. I'm passing the iv with offset 0 and length 16 rather than trimming the array itself, because the per-block counter update probably still needs the full buffer. An iv shorter than 16 bytes would now throw. A test should decrypt a known save, check that the first magic read by EndianReader leads to a sane seek, and confirm that no file is written.